LiteTextBox does not pick up its default style, and its line height does not follow the control. When FontSize or TextAlignment changes, the edit box keeps its old line height. The control should get its themed template and keep line height in step with both properties.

The class already has handlers meant to react to font and alignment changes. _textAlignmentReference_PropertyChanged calls ApplyLineHeightRatioToEditBox, and _fontSizeReference_PropertyChanged is probably a matching handler. But nothing ever creates those references or subscribes them, so the handlers never run. DefaultStyleKey is also never set, so the control presumably gets no template from the generic style. I'll add a constructor that fixes both. It sets DefaultStyleKey to typeof(LiteTextBox). It creates two DependencyPropertyReference instances, hooks their PropertyChanged events and subscribes each to a Binding on this control for "FontSize" and "TextAlignment". CardFrameView's constructor creates _viewModelPositionMonitor and hooks its PropertyChanged the same way.

I'm binding through a reference object rather than overriding property metadata. FontSize and TextAlignment belong to base types, and this observer pattern is already used in the project. Subscribing in the constructor means a change notification can arrive before OnApplyTemplate. I still need to check that ApplyLineHeightRatioToEditBox tolerates a missing edit box. A test should confirm that the default template applies, and that changing FontSize or TextAlignment after load updates the edit box's line height.